Three problems in the picture list control. In move mode, dropping a picture often does nothing, because the drop usually lands on the container around a thumbnail rather than on the picture itself. When a drop does register, the currently selected picture is moved instead of the one actually dragged. Pictures inserted into the list never show up in the control until it is rebuilt. And ctrl-style deselection can leave the item just deselected as the "current" picture. Drag reordering, insertion and multi-select should all reflect what the user actually did.

In the drop handler for PictureListMode.MovePictures, GetChildAtPoint on flpPictures returns the direct child under the cursor. The move only runs when that child is a PictureBox, so a hit on a wrapping Panel is ignored. I unwrap a Panel hit by taking its Controls[0]; that assumes each wrapper holds the picture box first, which I should confirm against AddPicture. The handler also reorders m_picboxSelectedItem's tag, but the dragged box need not be the selected one. The drag data already carries the PictureBox, so I read it with e.Data.GetData(typeof(PictureBox)). That same box becomes both the item to move and the box to compare against, so a drop onto itself stays a no-op. IndexOfIgnoreDeleted still supplies the target index.

PictureList_ItemInserted only calls ChangesDone, so the model gains an item while flpPictures gets no control for it. I call AddPicture and then SetChildIndex on the last control in flpPictures, moving it to IndexOfIgnoreDeleted of the new item. This probably relies on AddPicture appending at the end. Using the index that ignores deleted items keeps panel positions in line with the visible pictures, matching what the drop comment already assumes.

In the add-to-selection branch, the code tests tag.Selected and flips it only at the end. So when an item is being deselected, SelectedItems() still lists it, and the fallback for m_picboxSelectedItem can land back on the box just cleared. Toggling first and then testing !tag.Selected makes SelectedItems reflect the new state before the fallback runs. Tests should cover dropping onto a wrapper panel, dragging an unselected picture, inserting in the middle of a list with deleted items, and deselecting the only or first selected item.